Reference intervals computed with a spread model come out wrong in three places. The percentiles at chosen x values ignore the spread model and use one constant residual SD, so the band does not widen where the spread grows. The high-precision fitted equation starts with 1 instead of the intercept. The analysis of variance does not get its mean, model, model-about-the-mean and total sums of squares. All three should match the hand-worked numbers for C1 on C2, and the existing test for this case should check them so the errors cannot return.

Today WritePercentileTable takes the fitted value at each x and adds FPT.Z(k) times fit.FPT.SdErr. That is the residual SD, a single number for the whole range. initFit carries the spread model, but the table never evaluates it, so the percentiles are a fixed-width band. BuildEquation starts R from CStr(1.0F) whenever Dbl is not 2, so the precise equation drops the intercept. SumResidualSquares fills NumNmObs, SSError and CtotalSS, and leaves TotalSS, MeanSS and ModelSS unset for the analysis of variance.

For the percentiles, the direct fix is to call ComputeFitValues a second time at the same x with initFit, then use its transformed prediction as the SD. This reuses the existing evaluator and keeps the inverse transform. Either prediction can be the -1.7E+308 sentinel, so the missing-value branch must check both and print the sentinel, not a half-computed value. For the equation, Beta(1) is already the leading constant, so R should start from it at full precision. The sums of squares all follow from quantities SumResidualSquares already has. TotalSS is the raw sum of squares, MeanSS is that minus CtotalSS, and ModelSS is CtotalSS minus SSError.

The test ReferenceIntervalModelsOnX should pin all three. It sets the x values to "2 8" in Combobox1(67) and checks boxes 61 and 62, which probably switch on the analysis of variance and the high-precision equation. The format lists' items are hidden, so it sets the values of ControlDefs 100 and 104 to 4 decimals directly.

I worked the expected numbers by exact fractions: mean 1447.209, model 1778.20976, model about the mean 331.00076, residual 0.40024, total 1778.61, checked to 0.00005. The intercept must appear as 1.0133333333 to 1e-10. With numpy, the spread model gives 0.1680937 at x 2 and 0.2752642 at x 8. The mean plus or minus 1.959964 times those values gives 4.689936, 5.348852, 16.498068 and 17.577084, checked to 0.000005. These distinct widths fail if the constant SD ever comes back.